When a model that has a serializable property, such as a list of strings, is saved to its SQLite table and then loaded again, that property does not come back as the value that was saved. Rows go out correctly but come back wrong, so any model that keeps collections or other serializable data in the database loses that data on the round trip. A model loaded from its table should have every serializable property equal to what was stored. A test should cover this round trip.

When a loaded row is turned back into a model, the code ends up in ReflectionUtils.SetPropertyValueFromString. Primitive properties are converted with Convert.ChangeType. The serializable branch is where it goes wrong. Before any branch runs, the method reads the object's current property value into propertyValue. In the serializable branch it then sets the property to StreamSerializer.Serialize(propertyValue) and uses data, the string that came from the column, only for a null check. So the column contents are thrown away. The property gets a serialized form of whatever the fresh object already had, which for a new instance is probably null or a default. It is not even the right type for a List<string> property.

The fix belongs in that branch. Since the stored column text is base64, the branch should run StreamSerializer.DeserializeFromBase64 on (string)data and assign the result. The data == null check should stay, so a NULL column still gives a null property. Once this is done, the early read of propertyValue has no purpose, so I'll drop it. That also stops the method from calling a getter for no reason. I'm assuming the insert path writes serializable properties as base64 so the two sides match. The test will check that, so I won't change the write side unless the test fails.

The test starts the world and creates a notes table with an id and a tags column. It inserts a Note with Id "a" and Tags ["x", "y"] through SqliteDataProvider.InsertOrReplaceData, loads it back with LoadData, and asserts there is a single row whose Id and Tags equal the originals. Checking the list by value, not just that it is non-null, pins the real round trip.